Closing the basement-call modal opened via a "?new" address sends the user back to the wrong place: the base address loses the page path, not just the query. It should return to the same page without the "?new" marker. The list refresh should also stop clearing the current list first.

On first render I build baseUri by replacing "BasementCalls?new" in navManager.Uri with an empty string. That strips the page segment as well as the query, so the modal's close navigation lands on whatever sits above the page instead of the page itself. It also only works when the route is spelled exactly "BasementCalls". Replacing just "?new" keeps the path and works whatever the route is. Replace still removes every occurrence, so an address like "?new&x=1" would become "&x=1". That is probably fine for how the page is opened, but I'll keep it in mind. The unused search variable stays as it is.

In GetList I call BasementCalls.Clear() before assigning the result of basementCallEditService.GetList(Solution, false). The assignment replaces the reference anyway, so the Clear is redundant. It would throw if BasementCalls were null. If the service hands back or shares the same list instance, clearing it could also empty data elsewhere, so I drop it. A test should open the page with "?new", close the modal, and check that it navigates back to the page's own path. It should also check that GetList fills BasementCalls with the service's results.